Several inventory controller actions read a list of record ids from a request parameter ("assetIds" or "ids") holding JSON text. Examples are deleting and retiring assets, the asset report selection and purging audit history for selected rows. These actions should accept a plain JSON array of integers, such as [1,2,3], and act on exactly those ids. Today they decode the text straight into the id collection type, and that no longer binds reliably, so bulk actions on selected rows can fail. The unused namespace imports in these controllers should also be dropped.

Every one of these actions follows the same pattern. It takes the raw string from GetRequestParam, passes it to JavaScriptSerializer.Deserialize<IdCollection> or to System.Web.Helpers.Json.Decode<IdCollection>, and hands the result to the business layer. The affected actions are DeleteAssets, RetireAssets, the WORKSTAT report path and the RowsSelected branch of the audit purge. The same pattern also appears in the tracked-item, audit-trail and inventory partial controllers. The client sends a bare JSON array of numbers. The code therefore depends on the serializer treating IdCollection as a list it can instantiate and fill.

The business inventory types are being reworked. I no longer want the wire format to depend on how IdCollection is shaped internally, or on whether the serializer can build it. The JSON is simply a list of ints, so I will decode it as System.Collections.Generic.List<int> and wrap the result in the IdCollection constructor that takes a list. I fully qualify the generic list rather than add a using. That keeps the import lists short, which matters because I am trimming unused imports anyway: the SystemNotification, ChangeManagement and Administration model namespaces are not needed here. Another option is a custom JavaScriptConverter for IdCollection, or adjusting IdCollection so the serializer can populate it directly. The converter would have to be registered with every serializer instance, and the Json.Decode path does not use one. Decoding into a standard list and wrapping it works the same way with both decoders, and the change stays inside each call site.

The error behaviour must not move. DeleteAssets and RetireAssets still parse before their try block, so a malformed ids string still escapes without the DeleteAsset-style error code, as their comments describe. Each new expression replaces the old one in the same position, so that ordering is preserved. The report action decodes inside its try, so a decode failure is still reported through the error HTML. The purge switch keeps the same branch structure. One edge case is a missing parameter. If GetRequestParam returns null, the deserializers probably return null. I still need to check how the IdCollection list constructor handles a null argument, because that could turn a previous silent null into an exception at a different point. An empty array should produce an empty collection, and the callers should behave as they did before.

The same rewrite has to happen everywhere the pattern occurs, not only in this file. That includes the tracked-item transfer and promote actions, the asset item delete and restore paths, and the audit-trail item handlers. While doing that, I am also pruning the now-unused usings in those files. I still need to search the solution for any other Deserialize<IdCollection> or Decode<IdCollection> callers that would break in the same way.

Tests should pin down a few things. Posting "[1,2,3]" as assetIds to DeleteAssets and RetireAssets must yield a collection containing 1, 2 and 3 in that order. An empty array must give an empty collection. A malformed string must still throw before the try block in DeleteAssets. The report action must route a bad ids value into its error HTML. The purge RowsSelected branch must pass the decoded ids through unchanged.